The language checks in the park-settings manager do not agree on what "Chinese" is called. Each screen compares `LanguagerManager.LangType` against a different enum or member: `ZH`, `Chinese`, `cn`, `CHN`, `Zh`. The main window should test for Chinese the same way the rest of the app does. Then the Chinese-only menu sizing and the hidden usage-guide and update items behave the same everywhere.

In this window, the menu-building code and the language-refresh code both compare `LanguagerManager.LangType` to `LanguageType.ZH`. The menu-building code sets `menu.Width` to NaN for Chinese. The refresh code hides `midirectionforuse` and `miCheckUpdate` otherwise. The other screens are moving to `Common.Core.Enums.LanguageType.CN`, so `ZH` is the odd one out here. I'll switch both comparisons to `LanguageType.CN`. Whether `ZH` still exists on the enum needs a check. If it doesn't exist, this file breaks once the type is settled. If it does exist, Chinese users might take the wrong branch.

I also need to check where `LanguageType` resolves in this file. I'll drop the `Common.Utilities.Extensions` using, which probably only brought in a conflicting or unused symbol. Then I need to confirm the remaining usings still pick up the `Common.Core.Enums` type, and that nothing else in the file relied on the removed namespace. A test should set the language to CN and to a non-Chinese value. With CN, the menu width is automatic and the guide and update items are visible. With any other language, both items are hidden.